When a gene or annotation file can't be parsed, for example because it has a header row whose numbers can't be read, the viewer gets into a bad state. Exceptions show up in the log. The track stays stuck as if it were still loading. After the file is fixed, it never loads again. Separately, enabling two annotation sets from the same file at the same moment can leave one of them undrawn. A failed file should simply draw nothing and leave no errors behind. It should load normally once it is mended, and two sets sharing one file should both draw.

At present, LoadAnnotationAsync adds the file to CurrentAnnotationProcesses, reads it, parses it on a worker task, stores the set in annotationData, and only then removes the file. If ParseAnnotation throws, the removal never runs. The file stays marked as in progress forever, so every later attempt to load it returns early. The coroutine does notice that loadTask is faulted. It then carries on to GetAnnotationSet, which probably returns null for a file that never made it into annotationData, and the code after that dereferences it. When the model is missing it does yield break, but it leaves asyncPropEnableValue holding the key and EnabledAnnotations[annotationKey].Processing still true, so the key stays stuck.

The second symptom has its own cause. When two keys point at the same file, the second call to LoadAnnotationAsync sees the file already in CurrentAnnotationProcesses and returns at once. Its task is complete almost immediately, so that coroutine moves on before the first parse has put anything into annotationData. Waiting until the task is complete and the file is no longer in CurrentAnnotationProcesses fixes this without adding shared task bookkeeping. I could keep a dictionary of in-flight tasks and await the same one. But the set of files in progress already exists, and polling it inside WaitUntil is the smallest change.

So I am wrapping the body of the loader in try/finally so the file is always removed, even when parsing fails. After a load, a null set should undo the bookkeeping and break out: remove the key from asyncPropEnableValue and clear Processing. The missing-model path gets the same cleanup. GeneVisuals_GV has the identical pattern in ExtractDataFromFile and in its coroutine, so it gets the same treatment, with GenesEnabled reset to false in the failure paths.

A test should cover several things. A bad gene file and a bad annotation file should leave genes disabled and the annotation key state at -1, with no "Exception" in the log. Once both files are rewritten correctly, reloading the chromosome should draw them. Enabling two keys against one file back to back should draw both with the same segment count.